Callers pass Windows-style paths with backslashes to FenvozaFile.CheckAndCreateFilepathDirectory. On Linux and macOS the backslashes are not read as folder separators, so the expected directory tree is never created and later file writes fail. Backslashes should separate folders on every system.

CheckAndCreateFilepathDirectory passes the path to Path.GetFullPath and then Path.GetDirectoryName. It creates that directory if it is missing, and it optionally deletes an existing file at the path. On Windows a backslash is the separator, so this works. On Unix a backslash is an ordinary filename character. A path like "out\sub\file.bin" is then read as one file name in the current directory, and the "out" and "sub" folders are never made.

The smallest fix is to replace every '\\' with Path.DirectorySeparatorChar before resolving the full path. On Windows this does nothing. Forward slashes already work on both systems, so they need no special handling. The cost is that a real backslash inside a Unix file name can no longer be used here. I accept that because callers write paths in Windows style. I'll state the rule in the summary comment so callers know it. A test should give a backslash-separated path under a temp folder and check that the nested directories exist afterwards on any OS.